In several test files, the statements inside the lambdas passed to Helpers.WithResident sit at the same indentation as the lambda's own braces rather than one level inside them. In the settings test, the comments, assertions and ComboBox/CheckBox steps all line up with the opening brace, so the block structure is hard to see, and nested using blocks look like siblings of the lambda. I want these test bodies indented one level deeper so the layout matches the nesting. The tests must behave exactly as before; only layout should change.

Right now each test method calls Helpers.WithResident(resident => { ... }), and the lambda body sits at the same tab depth as its braces. In this file's settings test, that covers the comboBox2 hot-key switch with its StubHotKeyCount checks, the Settings.Default.Reload check, the clipboard text sent through TXT_Click into a Form7 preview, and the paper and checkBox2 assertions. The compiler doesn't care, but a reader does: the closing "});" looks like it ends something at the same level as the statements, and in the other files the nested using blocks around ClosePrintWindowWhenDone and Helpers.Answer read as if they were at method level.

I'll add exactly one tab to every line inside each WithResident lambda and leave the lambda's opening and closing brace lines where they are. Blocks nested inside the lambda, such as the using bodies in the other test files, move in by one tab too, so their relative nesting stays the same. I won't restructure anything. Pulling the bodies out into separate methods, or putting the resident setup into a fixture, would also avoid the deep nesting. But either choice changes how WithResident scopes the resident form, and that scoping is probably the whole point of passing a lambda. Plain re-indentation carries no risk.

The edge cases come down to not changing any tokens. The string literals containing "\r\n" and the Environment.NewLine comparisons stay byte-for-byte identical. Comments such as "the capture key moves from PrintScreen to Pause" move with their code. In the history test, the diff tool may line the using block and the later PerformClick call up in a confusing way, but the statement order and the scope of ClosePrintWindowWhenDone must stay as they are. Only the first PerformClick, on 101010.bmp, sits inside the using. The one on 101010.txt stays outside it.

The same treatment applies to every test file that uses this pattern, including the text-mode, capture and history tests and probably others I still need to check, so the style is consistent. I'm adding no new tests. The check is that the existing suite compiles and behaves as it did before, and a whitespace-insensitive comparison should show no difference at all.